When the chosen clock signal is the last entry in a VHDL port list, the converter does not remove it. The port list comes out garbled instead. The clock should be dropped from the port list wherever it appears, including last, so the generated output stays valid.

Right now I find the clock with NextWord(ports, SelectedSignal) and cut from there up to and including the next ";". The last port in a VHDL port clause has no trailing semicolon, so IndexOf returns -1. Adding 1 gives 0, and ports.Substring(0) appends the entire port text after the prefix. The clock is not removed, and the list is partly duplicated.

I want to keep the existing removal for the middle case and add a branch only for the case with no following ";". In that case the clock is the last port. I cut at the ";" before it, found with LastIndexOf(';', index), so the previous port ends cleanly without a dangling separator. If there is no earlier ";", the clock is the only port, and Math.Max(0, …) leaves an empty port string. I still need to check whether an empty port clause is acceptable wherever ports is used later. Tests should cover the clock as the first, middle, last, and only port, and confirm that the remaining ports and semicolons are correct in each case.